There is no shared helper for reading a version number written as text, such as "3.1", "3.1.1" or just "3". Each caller would parse it on its own and handle blanks, surrounding spaces and single numbers differently. A single tolerant reader is wanted that reports failure instead of throwing.

The static helper class U offers check-digit routines but nothing for versions. The obvious choice is to call Version.TryParse directly. However, it rejects a bare "3" because it needs at least two components, and versions are often written that way. I return false with a null result for null, empty or whitespace-only input, then trim the text. If the text has no dot, I parse it as a plain integer with NumberStyles.None and the invariant culture, so signs, thousands separators and local digits are refused, and I build major.0. Anything with a dot goes to Version.TryParse, which handles two to four parts and rejects malformed text.

The file has to reference System.Globalization for NumberStyles and CultureInfo. It may already do so, which still needs a check. Tests should cover " 3.1 ", "3" giving 3.0, "3.1.1", "", "   ", "-3", "3." and "a.b". Each failing case must leave the version null.